Rotating surface results into another local basis is unreliable for tensor results that have two spellings in SurfaceResultType, such as NXX/Fxx, MXX/Mxx and SXX/Sxx. Each pair is one result, so asking for NXX and NXY in a turned basis should return correctly rotated values.

The threes table groups the names of xx/yy/xy triples so a surface tensor can be rotated as a unit. Today it lists "MXX/MYY/MXY" and "Mxx/Myy/Mxy" as separate rows, and the same for N/F and S. Yet SurfaceResultType treats each pair of spellings as one value; the obsolete aliases are why warning 0618 is suppressed. When such a value becomes a name, Enum.ToString returns whichever member name the runtime picks. So the result is probably stored or looked up under one spelling while the other row is matched, and the triple is not rotated as a whole. Guessing which spelling wins and hard-coding it would be fragile.

Instead I build those three rows from SurfaceResultType.X.ToString(). The table then holds whatever name the runtime gives, and the aliased rows go away. The "ForceMxx", "StressSxx" and other unambiguous rows stay as literals. I still need to check that MeasurementDescription and the lookup code use the same ToString name. The test should add NXX, NYY and NXY, turn the basis by 90 degrees, and check that NXX returns the NYY values and NXY comes back negated.